Inside namespace LorveTra, the resource wrapper classes and their service helpers refer to framework types through plain "System" names. If another "System" becomes visible from LorveTra, those references bind to the wrong thing. They should always mean the framework's root System namespace.

The using directives sit inside namespace LorveTra, so "using System;" and names like System.Guid or System.DateTime are looked up from the enclosing namespace outward. If a nested System namespace or type is reachable from LorveTra, the compiler picks it before the root one. Property types such as _DescriptionGuid and method signatures such as SaveMonitor and DeleteMonitorById then break or bind wrongly. I could move the usings outside the namespace, but that still fails for fully qualified property types. I could also rename whatever collides, but I don't control every name. Prefixing with global:: pins resolution to the root in every case.

The same pattern repeats across many wrapper files and the service classes, so each using and each declared System.Guid or System.DateTime type gets the prefix. The getter casts like (System.Guid)GetValue(...) still use the bare form and probably need a look too. A test should compile LorveTra with a conflicting System name present and confirm that the properties still expose the framework Guid and DateTime.